BroadPhaseLayerInterfaceMask, like several other Jolt handle wrappers, cannot easily be checked for a null native pointer, so callers cannot tell an empty handle from a live one before using or disposing it. The handle structs should all expose the same null check and behave alike when passed to native code or built from raw pointers.

Right now BroadPhaseLayerInterfaceMask is marked with InteropHandle and a NativeMarshalling attribute that uses InteropHandleMarshaller over BroadPhaseLayerInterfaceMask.Handle. It also claims to implement IInteropHandle. But nothing in the struct itself declares the nested Handle type or the Pointer it wraps. It also has no INullable implementation, so a default or zero handle looks the same as a valid one. Dispose calls BroadPhaseLayerInterfaceMask_Destroy, and passing it a zero handle is probably worth avoiding, so callers need a cheap way to test.

I plan to write out the members by hand, the same way in every handle struct. Each gets a record struct Handle over an nint, a required init-only Pointer, IsNull comparing Pointer.Value to 0, and an implicit conversion from void* so raw native pointers convert directly. I am making the same edit in Ragdoll, EmptyShape, Semaphore, Ellipse, ConvexHullShape, CharacterBase, SliderConstraint and the others. Some of those also lack the marshalling attribute or the interface. The pattern being identical matters more than keeping the InteropHandle attribute as the only source, because the marshaller needs a concrete Handle type. Tests should check three things: a pointer cast from null reports IsNull, a created mask does not, and the handle still round-trips through marshalling.